Several test classes each carry their own private copy of two helpers: one that plays the level from its start with a command string and fails if any script error is printed, and one that checks that expected parts appear in the output in order. The copies have already drifted. The one in the pickup tests lets a part match at the same position as the part before it. I want a single shared version of each, used by every test class, so a fix to either lands everywhere and all the tests check order the same way.

Today GuardTests and MachineTests each define a `Level` constant (`LevelTests.ToLevel + ";"`), a private `Run` that passes it plus the commands to `Game.Run` and asserts the output has no "error:", and a private `InOrder`. GadgetTests has its own `Run` that does the same, then cuts the output down to the part from "scene: ExWorld1_Lvl1" onward, and another identical `InOrder`. PickupTests has a fourth `InOrder`, but it never moves `at` past the part it just found. A later part can therefore match at the same index as an earlier one, so two equal or overlapping expectations pass on a single occurrence. That drift is the real cost of copy-pasting: the helper reads the same but behaves more loosely in one class.

The natural home is the static `Game` class, which every test already calls for `Run`, `NewDataFolder` and `StartHere`. I'll add two public helpers there. One plays `LevelTests.ToLevel` plus ";" plus the commands through `Run` and asserts there is no "error:". The other is the order check, and it advances by `part.Length` after each match. I'm not creating a shared base class for the tests. These are plain xUnit classes with no common ancestor, and static helpers on `Game` keep the call sites explicit.

In GuardTests and MachineTests the local `Level`, `Run` and `InOrder` go away, and every call becomes a qualified call to the shared helpers. The command strings stay exactly as they are. GadgetTests keeps its own small `Run`, because it also trims the output to the level scene. The body just calls the shared level helper and then does the `Substring`. Its `InOrder` calls switch to the shared one. In PickupTests I drop the local `InOrder` and point the calls at the shared version. Those tests build their commands from their own `Level` and `Continue` strings and call `Game.Run` directly, so I leave that part alone. Other test classes may hold copies too, and I'll search for any remaining `InOrder` or `Run` duplicates.

The edge case that matters is the PickupTests semantic shift. Moving to the advancing version makes its assertions stricter. Any call there that lists the same text twice, or a part that is a prefix of the next, now needs two distinct occurrences. I need to look at each PickupTests `InOrder` call to check whether it relied on the loose matching. If one did, the expectation was probably wrong and should be fixed in the test, not by weakening the helper. GuardTests and GadgetTests already list repeated parts on purpose, for example "Guard at (320.0, 160.0, 0.0) facing 90" twice and "Txt_Icon1: Inv_Projectile_Off" twice, and they rely on the advancing behaviour. So the stricter version is the right one to share.

The level helper behaves the same as before for the callers that had it. Same prefix, same separator, same error check, and it returns the full output. GadgetTests still does its own trimming, and the `output.Substring(output.IndexOf("scene: ExWorld1_Lvl1"))` in the game-over test in GuardTests stays as it is. The assertion message for a missing part keeps the part and the whole output, so failures read the same.

This change adds no behaviour to test. The check is that the whole suite still passes with the shared helpers, and PickupTests is the interesting part, since it now runs under the stricter order check. If any of its tests fail, that shows a real gap in the expectation, and I'd fix that test rather than keep a second, looser `InOrder`.